When the S1 data is reset, the S1 open and close cells are emptied, but leftover colour stays behind. A reset S1_OPEN cell keeps its old foreground colour, and the lead tab header keeps a stale colour after all tables are cleared. After a reset, the grid and tabs should look neutral again.

In the reset branch, the code zeroes data.S1Close and data.S1Open.value. It then walks dataGridView.Rows and blanks the S1_CLOSE and S1_OPEN cell values. It never touches the shared textColor field or the cell style. Elsewhere the code probably colours the S1_OPEN cell and sets textColor based on the value. That colour sticks: the next value written into the cell still shows in the old colour until something recolours it. So I set textColor to Black before the loop and set the S1_OPEN cell's Style.ForeColor to Black inside it. S1_CLOSE gets no colour reset, which I assume means it is never coloured; that still needs a look. The loop's early break and return on short rows stay as they are.

In the clear-all routine, each tableData[i].ClearAll() resets the data. Nothing tells tabControlLead to repaint, and its tabs are probably owner-drawn from that data, so the old header colour lingers. Calling tabControlLead.Invalidate() once, after the loop, makes it redraw from the cleared state. This is simpler than tracking which tabs changed. A test should reset after a coloured S1 value, then check that the cell's ForeColor and textColor are Black and that the tab repaints.